The compiler and code generator fail on three inputs that should work. A script in a folder whose path contains parentheses compiles with the wrong error details. A CodeSnippetCompileUnit without a line pragma crashes instead of compiling. A string literal with a CR directly followed by LF comes out as invalid APL. Compiler errors must keep the right file name, line, error number and text. Snippets must compile with or without a pragma. Consecutive control characters in string literals must form a proper catenation. Add tests that lock these behaviours in, along with the generator's operator, setter and return output.

Right now the error output from the native compiler is matched with a bare ": error" regex and then taken apart by splitting on ')', then '(', then ',', then ':' and ' '. That works only when the file path has no parentheses. In a temp folder such as "telsalin (errors) ", the first split on ')' cuts through the directory name. FileName, Line and ErrorNumber then come from the wrong pieces, and Convert.ToInt32 probably throws. I want one anchored regex that does the whole job. A greedy leading group captures the file and stops at the last "(digits[,digits]):" before " error". The third group takes the code up to the colon, and the last group keeps the rest of the text, colons and all. That replaces the split chain. Tuning each split by hand would still fail on some other path shape.

The snippet problem is simpler. FromDom casts to CodeSnippetCompileUnit and reads f.LinePragma.FileName with no null check. A snippet built from plain source text has no pragma, so it throws before base.FromDom is reached. When LinePragma is null I fall through to the base path, and the workspace shortcut applies only when a pragma names a file.

The literal writer has a gap too. The CR, TAB, NUL and LF cases each append a comma in only one branch. When one of these characters directly follows another, nonAplStreakLen is already non-zero and that branch is probably not taken. So "(⎕UCS 13)(⎕UCS 10)" comes out side by side, with no catenation between them. Each of those four cases needs an extra comma whenever a streak is already running, which gives "'x',(⎕UCS 13),(⎕UCS 10)". While I'm in the output handling, I'll also wrap the error-file FileStream in a using so the temp file is released.

In the tests, the Compile helper needs a folder-prefix parameter. Its default is the current "telsalin-compile-", so existing callers keep their behaviour. CompilerErrorsCarryFileLineAndNumber can then pass a prefix containing parentheses. It already checks that there is a single error, that FileName ends with "Script.apl", and that the line is 3, and those checks only hold if the regex groups are right.

For snippets, I build a CodeSnippetCompileUnit from raw text with a public method that has a :Signature. I compile it in memory through CreateCompiler().CompileAssemblyFromDom. The test asserts there are no errors, dumping Output as the failure message, and then invokes Same(7) to get 7 back.

A generator test writes a small Counter type through GenerateCodeFromType. It checks that BitwiseOr emits (a∨b) and that Modulus emits (a|⍨b). That second one needs a comment, because APL residue takes its operands in the opposite order to C#. It also checks the CR/LF literal, a bare CodeMethodReturnStatement producing ":Return", and the setter signature "set_Total System.Int32 value". Finally it checks that CreateValidIdentifier and CreateEscapedIdentifier leave an ordinary name alone. I still need to look at whether the generator already handles the operator, return and setter cases or whether they need work. Only the literal fix is clearly needed from what I've traced.